Every call made through the UnityExtension wrapper currently fails. The class declares native pointers for the cached-transforms field and for each helper, including SetPositionX, ToVector3, LookAt2D and the GetOrAddComponent overloads, but nothing ever assigns them. Each call therefore hands the runtime a zero pointer. The generic GetOrAddComponent<T> helpers have the same problem, because their per-type pointer is also never set. These helpers should reach the game's real implementations, and s_CachedTransforms should read the game's list. Mods that move transforms or fetch components depend on them.

Right now UnityExtension declares a long run of static readonly nint fields: one for s_CachedTransforms and one per method. The wrappers read these fields, but the class has no static constructor. Nothing ever gives them a value, so every wrapper invokes a zero method pointer. The two nested holders, GetOrAddComponentTransformMethod<T> and GetOrAddComponentGameObjectMethod<T>, have a plain `internal static nint Pointer` with no initializer, so the generic calls are equally broken. The class handle the wrappers would need is not even stored.

The root cause is that nothing resolves these members, and they have no metadata tokens I can look up. Classes elsewhere in the project, such as the event-args types the tests exercise, are probably resolved by token. That route is not open here. I have to find the class by assembly and name, then find each member by name and by its parameter and return type names. I add a NativeClassPtr, look the class up in "UnityGameFramework.Runtime.dll" with an empty namespace, and call il2cpp_runtime_class_init. The class init matters because s_CachedTransforms is static, and reading it before the class is initialised could see an unset list.

Resolving by signature brings up overloads, which are the main edge case. ToVector3 has two forms, (Vector2) and (Vector2, Single), and only the parameter list separates them. GetOrAddComponent has four forms. Two are generic and return T, taking a Transform or a GameObject. Two are non-generic and return Component, taking the target plus a System.Type. I pass the generic flag as true only for the T-returning pair. I spell every type except the generic T fully qualified, like "UnityEngine.Transform" and "System.Single", so the lookup cannot collide with similarly named types.

For the generic pointers I considered inflating the method on every call, or keeping a dictionary keyed by type. Both add cost or locking to every call. The nested generic holder classes already give me a natural per-T cache, because the runtime runs each closed type's static initializer once. So Pointer gets a field initializer that does the following:
- It takes the open method object through il2cpp_method_get_object.
- It wraps that object as an Il2CppSystem.Reflection.MethodInfo.
- It calls MakeGenericMethod with a one-element Type array built from Il2CppClassPointerStore<T>.NativeClassPtr.
- It turns the result back into a method pointer with il2cpp_method_get_from_reflection.

This depends on the outer static constructor having run first. The initializer reads NativeMethodInfoPtr_GetOrAddComponent_* and NativeClassPtr, and touching those statics from the nested class should trigger the outer constructor. One thing still needs a look: if T has no registered class pointer, the inflation will probably fail inside the initializer, and that error would surface as a type-initialization exception rather than a clear message.

No other part of this file should need to change, since the wrappers already read these fields. I should still check that the property getter and setter for s_CachedTransforms use NativeFieldInfoPtr_s_CachedTransforms the way I expect.

A test should install a native body for several of the helpers and check that the caller's arguments arrive and results come back. That includes one ToVector3 of each arity, so I know the overloads were not swapped. It should also call GetOrAddComponent<T> for two different component types, to confirm each T gets its own inflated method. Finally, it should set the static list natively and confirm that s_CachedTransforms returns it. The existing tests use token lookups, so a helper that installs bodies by name and signature may be needed for this class.